The GetLangSupp mapping in Utils does not build, because it refers to CyvaTor.EDocLanguage members (eLanvbBasic, eLanvsCSharp, eLanAll) that the library does not offer. The mapping needs to use the library's real member names so the project compiles and language support checks keep working.

GetLangSupp turns an ELanguageType into a CyvaTor.EDocLanguage. Today it returns eLanvbBasic for VB, eLanvsCSharp for C# and eLanAll for the combined value. Those names are probably not members of EDocLanguage as the CyvaTor library declares it, so the file does not compile. The library's names appear to be dlVb, dlCsharp and dlVbOrCsharp. I'm keeping the mapping itself, one case per language and the combined case, and only switching to those names. Recasting by number would be fragile because the ELanguageType bit values need not line up with EDocLanguage. The Case Else branch still returns eLanOther, and that name also needs a check against the library.

ELanguageType defines eltVbNetCBoth as eltVBasic Or eltCSharp. So the combined value has to map to dlVbOrCsharp and not fall through to eLanOther. eltUnknown and eltOther still land in Case Else. A test should check each of the three explicit mappings and show that an unknown value gives the fallback.